The display-scaling configuration code does not compile under the C# language version the project targets, because of how the desktop Graphics objects are declared in three places. The file needs to build again, with the reported screen values unchanged.

Each of the three properties gets a Graphics object for the whole desktop with Graphics.FromHwnd(System.IntPtr.Zero). It then takes the device context with GetHdc and reads values through SafeNativeMethods.GetDeviceCaps, such as VERTRES or the DESKTOPHORZRES/DESKTOPVERTRES pair. The Graphics object is declared with a C# 8 using declaration (a using with no braces). That form is probably rejected by the project's configured language version, so the file fails to build, and nothing about the measurements themselves is wrong.

The smallest change that builds is to drop the using keyword and keep a plain local in all three places. The other option the code suggests is a braced using statement wrapped around each body, which would still dispose the object. With a plain local the Graphics is no longer disposed deterministically and is left to finalization. Whether the device context is handed back with ReleaseHdc after GetHdc also still needs a look. A braced using, or a try/finally that releases and disposes, is probably the better follow-up. A test should confirm that the file compiles under the project's language setting and that all three properties return the same values as before.